The heatsink branch in Critical's type-switching logic uses local variable names that describe jump jets (jump_jets, jp_updated, on). It looks copied from the jump-jet case, which makes the code hard to follow and easy to misread or break. Rename these locals so they say what the code does, and keep the behaviour exactly the same.

In the HeatSink case, once CurrentHeatsinkType(m) returns a non-null type, the code walks m.criticals. If any heatsink critical is not engineHeatsink, it clears `on`. Otherwise it puts the heatsink into a list called `jump_jets`. If `on` is still true and the list is non-null, every collected heatsink gets `bp` as its blueprint and `jp_updated` is set. Finally, if `bp` differs from `current` and nothing was retyped, `result` becomes false. The names are wrong for this case: the list holds engine heatsinks, the flag means "only engine heatsinks exist", and the other flag means "heatsinks were retyped". I will rename them to engineHeatsinks, onlyEngineHeatsinks and heatsinksRetyped.

I am doing a pure rename, not a restructure. The redundant guard inside the loop, which sets the flag only if it is not already true, and the later unconditional assignment both stay as they are, so nothing can change behaviour. No other code refers to these locals. A test should pin down current behaviour. A mech with only engine heatsinks gets every one retyped, and `result` stays true. A mech with even one non-engine heatsink, asked for a different type, gets `result` false and no retyping.